The shared block base class no longer matches the blocks built on it. The state-comparison blocks bind their outputs to a whole output word by name, and the block classes are moving to the top-level connection data type and block code enums. The base offers no output-word or per-bit output accessors, no enable-input query, no device status value or status output, no way to describe status codes, and no hook when a block's value data type changes. Blocks need these shared pieces from the base so the project builds again and every block reports its device status the same way.

Right now the base class raises PropertyChanged only through the virtual OnPropertyChanged that takes a PropertyChangedEventArgs, so every caller builds the args and spells the property name out, as the ValueVataTyp setter does. For the input word it has DigiStateIn_Bit0 to DigiStateIn_Bit15. The output side has only the DigiStateOut ushort, with no matching accessors. There is a SymbolFile but nothing about an original symbol file, docs or GPIO pins. SetDefault is an empty virtual. The device's status for a block is not represented at all.

The state blocks bind Isstate_OutConnection and NotIsstate_Connection to nameof(DigiStateIOut). That member must exist on the base, or those classes do not compile. The design is that the whole output word is handed to the binding and the connection's InIndex picks the bit, with InIndex 16 read as the negated value. So DigiStateIOut just returns DigiStateOut. I still add DigiStateOut_Bit0 to DigiStateOut_Bit15, mirroring the input accessors, for connections that bind to one output bit directly. The same blocks also use BlockConnectionDataTyp and UMSR_BLOCKCODE without their old enclosing types. I need to check that those enums really are top-level and reachable from this namespace.

For status I store a single int Status. By the intended layout, the low byte is the init code and the high byte the runtime code, which is why runtime codes show as code * 256. The status output is a normal umsrBlockConnection bound to "Status", with InIndex and ConID 200. The other blocks use 0 and 1 for inputs and 0, 16, 32 and 33 for outputs, so 200 should not collide, though I want to confirm that no block uses selectors that high. ShowStatusOutput defaults to false, so existing blocks keep their look until they opt in. The description methods are virtual and take a byte. A block handles its own codes and passes the rest to the base, which knows 0, 0x10, 0xFD, 0xFE and 0xFF. Any other init code gives Status_UnknownInit, and any nonzero runtime code gives Status_UnknownRuntime. All of these texts come from the Strings resource, so those keys must be present there.

For the value data type I add a protected virtual OnValueDataTypeChanged. The ValueVataTyp setter calls it after setting IsConfEdit and raising the change notification. That lets a block rebuild its connection types without overriding the setter. I also add a CallerMemberName overload of OnPropertyChanged for shorter notifications. I keep the virtual args version untouched, so existing overrides keep working. One catch is that a literal OnPropertyChanged(null) would now be ambiguous between the two overloads, so I have to search for such calls. IsEnableInSet reads bit 0 of DigiStateIn and has an empty setter, which keeps the value tied to the input word even if a binding writes to it.

Renaming SetDefault to SetDefaults breaks every override and caller. Each one has to be renamed, or the overrides no longer compile. The new descriptive properties (SymbolFileOrg, HasDoc, DocFileName, UseGPIOPin, GPIOPinDesc, HasExtendedSettings) are plain auto-properties, with string defaults of "". ToolTipHardwareDesc returns GPIOPinDesc unless a block overrides it. I need to check whether the block serializer picks these properties up and whether that is wanted.

Tests should check several things. The output bit accessors should follow DigiStateOut at both ends, bit 0 and bit 15. DigiStateIOut should equal DigiStateOut. IsEnableInSet should follow bit 0 of DigiStateIn and ignore assignment. GetInitStatusDescription should map each known code and send an unknown one to the fallback. GetRuntimeStatusDescription should be Ok only for 0. Status_OutConnection should have the expected defaults. Setting ValueVataTyp to a new value should invoke the hook once.